The application metrics module base class keeps its telemetry client in a field named `_tc`. The name is terse and hard to read next to the more descriptive names elsewhere in the metrics code. Wherever the field appears (session timer setup, the unhandled-exception handler, TearDown), a reader has to stop and work out what "tc" means. I'd like the field to carry a self-explanatory name. It is a pure readability cleanup: no behaviour, telemetry output or public API should change, and the same client should still be created once and used everywhere it is used today.

The base class creates a single TelemetryClient in a private readonly field, `_tc`, when the object is constructed. Setup passes it to the "Session Time" MetricTimer. CurrentDomainUnhandledException uses it to track the ExceptionTelemetry and then flush. TearDown checks it, disposes the session timer, flushes and sleeps for a second. The field works correctly. The only problem is that the two-letter name hides what it is, and the neighbouring code in this cleanup is moving away from abbreviations such as `et`, `rt` and `rcHeaders` toward full names.

I'll rename the field to `_telemetryClient` and update every reference in this file. It is private, so callers outside the class probably can't depend on it. I'll still search the project for derived classes or reflection that refer to it by name before concluding that nothing else has to change. I'm not changing the null checks, even though a field initialised inline can't be null and the `?.` in TearDown is redundant. Removing them would be a behavioural tidy-up beyond a rename, so it can be a separate change.

Nothing about ordering or flushing changes. The handler still tracks and then flushes, and TearDown still disposes the timer before flushing and pausing. Existing tests should pass without edits. A useful check is that Setup followed by TearDown still sends a "Session Time" metric through the module's client, and that raising the unhandled-exception handler still tracks a Critical exception with a "CallingAssembly" property and flushes it. That confirms the rename didn't leave any path using a different client.